The master module no longer builds against the Unity container package the solution now uses, and its business-process lookup does not compile against the current business-process list. It needs to build again so a host can load it and open its screens.

This view model imports Microsoft.Practices.Unity. The Unity package now in use puts the container types under the Unity namespace, and lifetime managers under Unity.Lifetime. So the old using breaks the build. The module's other files have the same import, so every one of them has to switch too. I'll change the imports only and keep using IUnityContainer as it is today.

The navigation handler parses the id and then looks up CurrentItem with an explicit FirstOrDefault<dbmlBusinessProcessView>(). The items in commonStatic.dbmlBusinessProcessList are probably dbmlBusinessProcess, so forcing the view type as the type argument no longer compiles. I could cast or convert the result instead. Dropping the type argument is simpler: inference picks up the list's real element type, and the properties read afterwards (ViewTitleHindi, ViewTitle, BusinessProcessName) probably exist on it, which I still need to confirm. A test should load the module, navigate with a known id, and check that the matching process is selected and its title composed.